The method that builds a DataCollectorOutputModel from the embedded configuration's log responses uses placeholder names: model2, node2 and attribute2. They say nothing about what the variables hold, and the numeric suffixes suggest copies of other variables when there are none. This makes the method harder to read and review. The names should describe their roles, and behaviour must not change.

The method ends by creating a DataCollectorOutputModel. It then loops over embeddedConfiguration.LogResponses, building an outputItem for each response from cloned normalDeviceNodes. It walks each cloned node's Attributes, assigns Values from element.OutParameters, adds the item to Samples and returns the model. The local model2 and the loop variables node2 and attribute2 carry suffixes that mean nothing here, and that is the whole problem. The surrounding code already uses outputItem, so I'm renaming them to outputModel, outputNode and outputAttribute to match. Those names make clear they belong to the output side, not to the source nodes they were cloned from. I could have used plain names like model, node or attribute, but those might collide with or blur into variables earlier in the method, which I'd have to check. The output prefix avoids that.

This is a pure local rename. Every use has to change together: the Samples.Add call, the return, the inner foreach over outputNode.Attributes and the Values assignment. Nothing outside the method can refer to these locals, and the logic stays as it is. Existing tests should keep passing unchanged, and no new test is needed beyond confirming it still compiles.